Several shared helpers used by the transaction list screen have member names that say nothing about their purpose. Examples are the call that styles the bottom panel and buttons, the settings for page size, price decimals and the logged-in user, the two ledger document types, the detail action key, and two steps in the delete batch. Reading or reviewing this form means guessing which value is which, for instance which document type the "entry type" filter selects. These members should have descriptive names everywhere they are used, and the screen should behave exactly as it does today.

The form leans on a handful of shared members whose names are unclear. `ValueConverter.aopc` is applied to `pnlBottom` and every button in the bottom bar, probably to give them a common look. `AppSettings.aohd` is appended to the format string of the two 130-wide money columns. `AppSettings.aogw` is the page size, used both in the ceiling calculation of `totalPages` and in the limit/offset part of `listSql`. `DocumentTypes.afyh` and `afyi` are the two document types. They drive the entry-type filter, they set the label written into each row after loading, and `afyh` is passed to `LedgerEntryForm2` when a new entry opens. The delete path calls `journalWriter.ajzj` and `priceCalculator.urf` into the same batch as `WriteReversalTotals`. The audit call passes `AppSettings.aoik` as the user, and `ActionKeys.amkf` opens `DetailForm3`.

None of this is wrong at runtime. What's missing is readability. The branch that checks `cmbEntryType` against one of the two texts appends `afyh`, the other appends `afyi`, and the fallback builds an OR of both. From the names alone you can't tell which is the primary ledger entry and which is the alternate. That makes it easy to swap them while editing the filter or the row-labelling loop. The same opacity hides the fact that `aogw` is the paging size shared by the count and the offset.

I'll rename the members at their declarations: `ApplyButtonLook`, `PriceRoundingDecimals`, `RecordPageSize`, `LedgerEntry2` / `LedgerEntry2Alt`, `WriteHeader`, `RemovePaymentEntries`, `LoggedInUserId`, `LedgerEntry2Detail`. Then I'll update every call site. The code offers two cheaper options, and I'm rejecting both. Adding well-named wrappers or aliases alongside the old members would leave two names for one value, and the old ones would keep spreading. Adding comments next to each use drifts out of date. A straight rename lets the compiler find every reference.

That means the change isn't confined to this form. `LedgerListForm`, `TransactionBrowserForm` and `RecordListForm5` use the same `aopc`, `aohd` and other document-type and action-key members, and they have to move in the same pass or the build breaks. Other forms and the declaring classes also need the rename. I still need to check whether anything looks these members up by name, through reflection or persisted settings, because a rename would silently break that. `StringTable.ains` calls and `detailForm.llp()` stay as they are; they're outside this rename.

Behaviour has to stay byte-for-byte the same. This form concatenates `AppSettings.PriceRoundingDecimals` directly, while the other forms call `.ToString()` on it first. String concatenation produces the same text either way, so I'll leave each site's form alone. The paging math keeps its semantics: a remainder of zero gives an exact division, otherwise one extra page, so 0 records give 0 pages. The offset stays `pageIndex` times the page size. The three batch writers in the delete path share one batch for all-or-nothing commit, and their order stays unchanged.

A successful build is the main guard, since any missed reference fails to compile. A regression test should check a few things. The entry-type filter still appends the primary type for the first text and the alternate for the second, and both otherwise, including the empty first item. Rows whose type equals the alternate get the second label. Page count and offset match the documented examples: a page size of 50 with 120 records gives 3 pages, and page index 2 starts at row 100. Deleting a record still queues the header and payment-removal steps in the same batch as the reversal totals.